The Delete and Restore patient commands only report whether they can run, so the buttons can silently stay disabled instead of checking when clicked. Also, if the background patient cache refresh after a restore fails, nobody is told and the cache stays stale. Both problems should be visible to the user.

Right now DeleteCommand and ReductionPatientCommand pass DeleteCanExecute and ReductionPatientCanExecute to ViewModelCommand as can-execute predicates. The framework can call these at any time to decide whether the button is enabled, so their checks run outside the user's click. I will make each command always enabled and call the check inside the execute action, running DeleteExecute or ReductionPatientExecute only when it returns true. The checks then run once, when the user clicks. This is probably where any feedback they give belongs. Keeping the predicates and only adding feedback would still leave them firing whenever the framework re-queries.

After a successful restore, task t refreshes the cache through UtilsLocCache.RefreshCache, but nothing observes it. If it faults, the exception is lost. I will attach a continuation with OnlyOnFaulted that shows the base exception message through FrmMessageRemind. It uses TaskScheduler.FromCurrentSynchronizationContext, so the message appears on the UI thread. That only works if this code runs on the UI thread, which I still need to confirm. The "还原成功！" message still shows right away, and the failure message arrives later. Tests should check that a false can-execute result skips the execute method and that a faulted refresh produces the failure message.